The filename parser in the installed-flightplan developer code builds the airline name in a local called `newFilename`. That name is misleading: the value is never a filename, it is the airline that gets assigned to `Airline`. Rename it so the code reads as it works, with behaviour left unchanged.

The method first strips the season from the string. It splits the rest on underscores and keeps a `useNameFlag` array marking which parts are left out. Every part not flagged gets appended to an accumulator, and the result goes into `Airline` before `checkNameForRegistraion()` runs. The accumulator is named `newFilename`, which makes a reader think a filename is being rebuilt. In fact the parts are joined with no separator and the value is only used as the airline. I will rename it to `airline`. That matches the property it feeds, and the case difference keeps it distinct from `Airline`.

This is a rename only. The split, the flag logic, the concatenation and the registration check all stay the same. A sibling developer parser has the same loop with the same `newFilename` local, so I'll rename it there too and keep the two consistent. Nothing should change at runtime. A useful regression test feeds a few filenames, with and without a season, into each parser and checks that `Airline` comes out identical to today.